The discount application types, payment types, menu price types and pay-at-table results have been renamed where they are defined, so the member names now read like the labels the user sees ("All previous articles", "Last article", "Non discounted", and so on). The front-end business logic still refers to the old names. It no longer builds, and the old names no longer match anything in the model. Every front-end reference needs to follow the new names. Transaction splitting and discount handling must behave exactly as before. This is a naming alignment only, and no behaviour should change.

This file handles splitting a transaction and moving discounts between the source and destination transactions. It checks `DbDiscount.ApplicationType` in several places. When a new split is initialised, it copies any non-promotion percent discount that applies to the whole transaction. When items are moved, it skips re-copying those same discounts. When cleaning up, it drops zero-value non-promotion discounts, except whole-transaction ones. When redistributing, it treats preceding-items, items-to-total and total discounts specially, both when dividing an item and when mapping discount values to the destination. All of these tests use `OnWholeTransaction` and `PrecedingItems`. Those members have been renamed to `WholeTransaction` and `AllPreviousArticles`, so every reference here is a compile error.

The cause is simply the enum rename in the data layer. I could add obsolete aliases on the enum so the old names keep compiling. That would leave two names per value and hide the mismatch between code and UI that the rename is meant to fix. I would rather update every call site to the new member names. The change here is the six spots that use the two renamed members. The comparison operators, the promotion-entry checks and the percent-type checks all stay exactly as they are. So each condition keeps its meaning, and only the identifier changes.

The same sweep has to cover the neighbouring files. The discount class uses `NotDiscounted` and `LastPosition` in its item-selection logic and in its applied-on description switch, and these become `NonDiscounted` and `LastArticle`. The translated label strings in that switch keep their current text. The payment class compares against `PaymentType.Customer` and `Debtor`, which become `CustomerCard` and `Debitor`, including where the customer card type is written out. Menu price checks move from `PriceMenu` and `ArticlePrices` to `FromMenuPrice` and `FromArticlePrice`. The pay-at-table manager returns `InvalidOperator`, `InvalidTable` and `NoTablePermissions` instead of `Unauthorized`, `TableNotFound` and `NotOperatorTable`. There are probably further files in the front end with the same pattern, and the compiler will point me to them.

The edge case that matters is persistence and interop. Stored discounts, payments and menus, and anything sent to pay-at-table terminals, are probably keyed on the numeric enum values. I still need to check that the renamed members kept their underlying values and that nothing serialises these enums by name. If anything does go by name, such as logging, JSON or config lookups, the rename would change its output, and that needs checking separately. The comments in the discount file still say "NotDiscounted". That is harmless, but I could update them for consistency.

I am deliberately not touching any logic while doing this. A rename sweep is easiest to review when every hunk is a pure identifier swap. Mixing in behaviour fixes would make it hard to confirm that semantics are preserved.

For tests, I want to pin down that splitting behaves identically. A non-promotion percent discount on the whole transaction should appear exactly once in each split and should not be copied again when items move. A promotion-entered discount of the same kind should still be moved normally. After a split, a zero-total non-whole-transaction discount should be removed, while a zero-total whole-transaction discount should remain. Discounts applied to all previous articles, items-to-total and total should still be redistributed with their item mappings. A pay-at-table check with an unknown operator, an unknown table or a table without permission should return the corresponding renamed results.